A child object created under a group whose node does not list it yet ends up poorly linked into the parent's children. The visible symptom is likely in style refresh: an image inside a group keeps its old AntiAlias_QuadDepth after kissStyle.RefreshObjectsUsingStyle. Nested children should be registered and refreshed like direct ones.

Today, when a node attaches to parentO.Node, it walks the parent's Children looking for an entry whose tran matches, puts itself there and fixes the next_index links. Only when nothing matches does it call Parent.ReDiscoverChildren, and that happens after the loop. So the rescan probably adds a placeholder for this transform, since this node is still being built, and nothing ever swaps the real node into that slot. Anything that reaches children through the parent's list, such as style refresh, then probably hits the placeholder rather than this object.

I will move the check ahead of the loop. If Children has no entry for this.tran, I rediscover first, and the same loop then finds the entry, puts this node in its place and relinks its neighbours. The f flag and the trailing branch go away. The case where the child is already listed behaves as before. A test should build an image inside a group, refresh its style, and assert the new AntiAlias_QuadDepth, and still check the group's Children order.